Two things go wrong when scores are loaded or submitted. If the first stored record for a competitor has no Tag, loading its hits throws. Submitting fires off database saves without waiting for them, so save failures go unnoticed and later steps may run before the data is written. Both should work reliably.

When restoring hits, the code checks whether the Tag of the first stored entry contains the area name wrapped in pipes. Tag can probably be null, for example on a record saved without any hits. In that case the Contains call throws a NullReferenceException. A null Tag simply means there are no recorded hits. So I use a null-conditional call compared against true, which leaves HasHit false and keeps the pipe-wrapping that stops "|row1|" from matching inside "|row10|".

In Submit_Clicked, SaveScoreAsync is called on both branches without await: the single combined score RS and each EnteredScore in scorelist. The returned tasks are discarded. Exceptions vanish, and whatever follows the saves can run before they finish. I'm making the handler async void, which is acceptable for an event handler, and awaiting each save in turn. Awaiting inside the loop writes the entries one at a time, not concurrently, which is gentler on the database connection.

Tests should cover two cases. Loading a record whose Tag is null should give no hits. A submit followed by an immediate read should return the saved data.